The AR target behaviour script, and a neighbouring UI panel, use names that break the project's naming rules or mislead the reader. A Vector3 holding the starting rotation is named as if it were a quaternion and misspells "rotation". A download field lacks the member prefix. A helper called "AddMesh" actually adds colliders. A lower-case "get" method returns nothing. A parameter says "Move" where it means "Movie". A bool carries the reference-type prefix. There is also an empty, pointless check during bundle loading. Please make the names accurate and consistent. Runtime behaviour must stay exactly the same.

The script follows a prefix convention that shows up all over the file. It uses m_ for members, m_b for bools, m_Vec for Vector3, m_pc for object references, psz for strings and n32 for integers. Several names ignore it or say the wrong thing. m_QuaOriRation is declared as a Vector3 and fed into Quaternion.Euler, so "Qua" is false and "Ration" is a typo. I'll call it m_VecOriRotation. The WWW field pcWWW is a member but reads like a local, so it becomes m_pcWWW. The same kind of slip exists in the study panel, where m_pcIsPlaying is a bool, so I'll rename it to m_bIsPlaying while I'm at it.

The method names matter more, because they shape what a reader expects. AddMesh never creates a mesh. It adds a MeshCollider to each node and recurses into the children. When the collider has no sharedMesh and a SkinnedMeshRenderer exists, it borrows that renderer's sharedMesh. AddMeshCollider describes that accurately. Inside it, the local pcMash is a misspelling and becomes pcMeshCollider. getEffectSize returns void and walks the hierarchy to record particle areas, so "get" is wrong and the lower-case start breaks the method style. RecordEffectSize matches its summary comment. In PlayMovie, the parameter pcMoveName is a string naming an animation clip, so it becomes pszMovieName, and I'll update the param doc too. Two locals also need new names. In the effect loop, `name` shadows the component's own name property, so it becomes pszEffectName. The random index `num` becomes n32Index.

InitGameObjectFromWWW contains an if on TargetIdAssetbundleDic.ContainsValue(...assetBundle) with an empty body. It does nothing. The next condition reads assetBundle anyway, so dropping the check changes no behaviour. The null checks on the bundle and its mainAsset remain the real guard. I considered filling the empty block with some deduplication logic, but nothing tells me what it was meant to do. Inventing behaviour inside a rename task would be wrong, so I'll simply remove it.

Renames are only safe if every reference moves with them. That includes the recursive calls inside AddMeshCollider and RecordEffectSize, and the caller in Init-time setup. It includes both rotation branches keyed on m_bIsChangeView. It also covers every use of m_pcWWW: the load, the error path that calls Dispose, the isDone check, the null checks on the bundle, the Instantiate, the TargetFound broadcast that passes the bundle, and the Unload/Dispose pair in the try block of the cleanup routine. These are private members, so the compiler will catch anything missed inside the file. It will not catch string-based lookups, though. I still need to search the project for SendMessage, Invoke or reflection that uses the old method names. I also need to confirm that none of the renamed fields carries a serialization attribute. If one did, renaming it would drop inspector data.

Some values stay exactly as they are. The starting rotation is still (270, 0, 180). The changed view still adds Vector3.left * 90. Effects still match clips by stripping "_Effect" from the transform name. The "Init" clip still takes its special music path.

Since this is behaviour-neutral, verification means a compile plus a walk through the target flow. Load a target bundle and check that the model instantiates, gets colliders on skinned nodes, and plays "Init". Then check that the found event broadcasts. Toggle the view and see that the rotation flips correctly. Click a part and confirm that the matching sound and effect activate. Lose the target and check that the bundle unloads and disposes without hitting the catch. The study panel should still track its playing state the same way.